In File → Facilities, the packing dropdown offers only the weekly and monthly PPAK and RPAK frequencies, so a facility that packs in Spak sachets cannot be set up with that packing. Spak should be offered there as a choice alongside the others.

The facility list builds its packing choices from the static Packings array. Today that array holds the six pack frequencies: weekly unit-dose, weekly multi-dose and monthly unit-dose, for both P and R. Spak is not in it, so the cl_FREQ combo column never lists it, even though Consts.SPAK probably already exists and maps to "Spak". The smallest fix is to append Consts.SPAK to the end of the array and update the summary comment, since Spak is sachets rather than a pack frequency. Putting it last keeps the existing order intact. I still need to check that Facility._freq and the code that saves Frequency handle SPAK the way they handle the other six.

The test should assert the combo items in this exact order: a blank entry, the six PPAK and RPAK labels, then "Spak". It should round-trip through Facility._freq. It should also add a facility with Spak packing and print its foils, and compare how Foils sets "Add to DAA volume data" for Spak with how it sets it for an RPAK facility.